The color shuffle at game setup is biased: no color ever stays in its original slot, so some color orders can never come up. The starting color texture also looks wrong. Every order should be equally likely, and play should start on the first entry of the shuffled order.

ShuffleArray walks the array backwards and swaps position i with UnityEngine.Random.Range(0, i). The integer overload excludes its upper bound, so the swap partner is always strictly below i. That makes it Sattolo's algorithm, which only produces single-cycle permutations. Every element is forced to move, and most orderings can never appear. The doc comment even describes this. Changing the bound to i + 1 makes it a proper Fisher–Yates shuffle with a uniform result, and the comment should say so. The same exclusive-bound mistake shows up in other Random.Range calls in the project, so those are worth checking too.

The setup code also assigns currentColorTexture from colorTextureOrder[0], which is a color value, not a position. It probably should hold an index into the order, so I'll set it to 0. I still need to check how UpdateColorTextures and the advancing code read it. A test should pin down that repeated shuffles of a small array reach every permutation, including ones that leave elements in place, and that currentColorTexture is 0 after setup.